The generic Memcpy overloads in the WP7Lib.Cpp helpers each wrap the source value in a one-element array through a clumsy detour. They declare one array variable, allocate a second, fill that one, then copy the reference across. Nothing is functionally wrong, but the pattern is repeated across every typed overload and the Array-based one. This makes the helpers noisy and harder to review. I want these methods written so the intent (box the value into a single-element array, then block-copy it) reads directly. Behaviour, signatures and byte offsets must stay exactly as they are.

Each Memcpy<T> overload currently declares an uninitialised T[] (tmp or tmpArray) and allocates a separate T[1] named b. It stores src into b[0], assigns b to the first variable, and only then hands it to Buffer.BlockCopy. The extra variable does nothing: both names point at the same single-element array, and nothing else reads b. In the typed overloads it is all crammed onto one line with semicolons, which hides that redundancy. The Array overload spreads the same dance over four lines.

The fix is to declare and allocate the temporary in one statement and assign src to its first element directly. I keep the existing variable names so the BlockCopy calls stay untouched. I'm not trying to go further, such as unifying the overloads into the Array-based one or avoiding the allocation. The typed overloads compute offsets with shifts: none for byte and sbyte, index << 1 for short and ushort, index << 2 for int, uint and float. The Array overload takes dstOffset * dstTypeSizeInBytes. Collapsing them would risk changing those calculations and call-site overload resolution. The goal is readability only, so each method body keeps its shape.

Since the same T[1] is still built and filled with src, semantics are identical. The ref parameter is still only read, and BlockCopy still sees the same source array, offset 0, destination offset and byteCount. Constraints on T are unchanged. Buffer.BlockCopy still requires a primitive-element array, and it will throw for non-primitive T exactly as before. No callers need changes because no signatures move.

A test, if added, should pin that each overload writes the expected bytes at the expected position. For example, copy an int into a byte[] at a nonzero index. Copy a float into a float[] at index 1 and check that the preceding element is untouched. Also check that a byteCount smaller than sizeof(T) copies only that prefix. Those cases would catch any accidental change to the offset shifts during the tidy-up.